The test method names in this project's test classes start with numbered prefixes like J1_, J7_ or J12_. These numbers mean nothing to anyone reading the test output. They are not in order within the file, one number is used twice, and they add noise in front of the part that actually says what is being checked. The tests should be named only by the area they cover and the behaviour they check, such as Arranque_… or Timer_…, so that runner output and failure reports can be read at a glance. What each test does and asserts must stay the same.

Every [Fact] in the service tests, the timer tests and the window tests has a name of the form J<number>_Area_Behaviour. Examples are J1_Arranque_ListaLosPorterosYLosLlevaAReposoOAlError, J8_Timer_CadaTareaEnSuPeriodo and J13_Licencia_ElContenedorNoIniciaElServicio. The part after the prefix already says what the test is about. The prefix only adds a number.

That number gives no real information, and it misleads. In the service tests it runs J1 to J6, then J9, J10, J12, then J7 further down, and J8 is in the separate TimerTests class. In VentanasTests, J13 comes before J11, and J11 is used for two different tests: LogEnFichero and LogEnRejilla. Someone reading it might think the number sets the run order or ties each test to a numbered list somewhere. As far as I know, xUnit does not order tests by method name, so the prefix has no effect on ordering. It only makes names longer and suggests structure that is not there.

I could renumber the tests so the numbers are in sequence and unique. That would keep the misleading idea of order, and the numbers would drift again as soon as a test is added or moved. I could also put the tests into nested classes by area. That changes the structure more than needed, and the Area_ segment of each name already groups them when sorted alphabetically in a runner. The simplest change is to drop the J<n>_ part and keep the rest of each name exactly as it is. The test bodies, attributes, fixtures and constructors stay the same. Only the method identifiers change.

Uniqueness is the one thing I have to check. Removing the prefix must not make two names collide within a class. The two former J11 tests are the risky pair, but they become LogEnFichero_UnaLineaPorMensaje and LogEnRejilla_GuardaLosUltimosYColoreaLosErrores, which are different. No other two names in ServicioTests, TimerTests or VentanasTests share the same remainder, so every name stays distinct. The async Llamada test keeps its async Task signature. Only its name changes.

Other files may still use the old names. A CI script, a run configuration or a readme might filter tests by name, for example with a filter on "J4_" or a full test name. I still need to search the repository for the old J-prefixed names and for filters that match on them, and update any I find. Comments that refer to a test by its number would also need changing. The test files themselves are the main place, and both files with prefixed tests are covered.

No new test is needed, because no behaviour changes. What I have to confirm is that the suite finds the same number of tests as before, each under its new name, and that they pass or fail exactly as they did. In particular, the service, timer and window fixtures must still be shared as before, since none of the class-level setup changes. A quick run that lists the discovered tests is enough to check that nothing was dropped and that the output is now readable by area.